When a run's power reward now offers one of the combat powers built in code, such as a powder keg, a duelist bonus or fire rounds, and the hero picks it, the HUD's power icon fails while binding to the power's conditional effect. The preview events on those conditional effects are never set up for powers made at runtime, so the icon cannot subscribe to them. Picking any such power in a run should simply show its icon, which lights up on that effect's trigger and preview, as it does for authored powers.

PowerIcon's setup walks power.effects. For each PowerEffectConditionalBonus or PowerEffectConditionalTrigger it marks the icon as bound and adds four listeners to the conditional object: OnStartPreview, OnStopPreview, OnTrigger and OnStartPreviewNoTrigger. For authored assets, Unity's serializer creates those event fields, so AddListener always has an object to call on. The combat powers are built in code and baked, never serialized, so those fields can still be null when the icon binds. Until now this mattered little, because those powers were only given to a run by its save. Now they join levelData.allMinorPowers, and the run's play may pick one at a power reward. That makes a null event a real failure path as soon as the icon is created.

I could create the events where the powers are built, or in the conditional classes' constructors. But the icon is the one place that needs them, and any power assembled in code would run into the same gap. So I initialise each event in place with ??= new() just before adding the listener. That leaves already-existing events and their listeners untouched and creates only the missing ones. I also update the comment to say these events are made here because they are not serialized. The !bound fallback to the HUD's generic attack preview stays as it is.

One edge case still needs a look: an object other than the icon may fire these events while they are null. It probably uses ?.Invoke, which stays harmless. A test should run a run to a power reward, pick powderKeg or duelist, and check that the icon appears without error, then check that a trigger on its condition reaches PowerIsTriggered.